When a player turns on classic music in the audio menu and saves, the choice doesn't carry over to the next launch: the startup logo sounds still use the normal main-menu music instead of the classic theme. The saved audio setting should take effect from the very first sounds of the next start. Otherwise the option looks broken until the player reaches the menus again.

The boot music decision follows the cached save, and the existing boot test only passes because it writes CachedSave.txt into the Saves folder by hand. Nothing in the real flow produces that file. When a party member saves, the data goes to its own saveId.txt under the party-member directory, so an audio change made through the menu never reaches the cache that the next boot reads. My fix is to refresh the cached save from the member's save routine, calling GameSaver.instance.CacheSave with the JSON of GameSaveData, and to do it only when GameId is 0. The primary player's settings should drive the startup sounds, and I don't want a second local player's save to overwrite that cache.

The test then has to go through the real path instead of faking the file. On a fresh boot it checks that the main-menu start music plays and the classic theme does not. It then opens the menu through AudioButton, clicks classicMusic_toggle in Audio_Menu, and presses Save. After that it resets the engine loop, re-registers the scenes and boots again, and probably checks that Play_ClassicTheme is posted. The System.IO import is no longer needed, and the UI clicks probably need UnityEngine.EventSystems.